This file no longer builds. Two calls pass named arguments that the callees do not declare: the game-over state constructor and the announce window's Open. The code should compile again, and game-over handling and the announce window after boarding should still work as before.

On game over, the main state adds a MainSceneStateGameOver built with fade: true and disconnectButton: true. Once the ship has left the pier and the pier colliders are reset, it calls uiAnnounceWindow.Open(isHideFriend: false). Neither label matches a parameter of the callee. The constructor takes enableRetry and pause, and Open takes initAreaNameFlag, so the compiler rejects both calls.

I'll keep the values and change only the labels: enableRetry: true, pause: true, and initAreaNameFlag: false. I could drop the labels and pass the values by position, but that hides which flag is which. I could rename the declared parameters instead, but that would affect every other caller. Both game-over flags are true, so their order cannot swap meaning. With Open I should still confirm that false on initAreaNameFlag is what this call site wants. Another state has the same game-over call and needs the same fix. The test is a clean build, plus a run that reaches game over and one that boards a ship and sees the announce window open.